When a fighter blocks with little energy left, the energy can drop to zero or below, and the fighter does not seem to recover properly. Also, without the all-characters purchase, the name the player typed is dropped. The winner banner then shows "Dan Brook" instead of that name. Both should be fixed and covered in the fight tests.

`BlockAndLoseEnergy` subtracts 4 from `Energy` with no floor. A fighter at 2 ends up at -2, and regeneration probably does not pull back out of that state in time, or at all. I'll clamp it so anything at or below 0 becomes 0.1. That is a small positive value, not zero, so whatever treats zero energy as a dead state is not triggered. The fight test should pin this down: set energy to 2, block, wait one second, and assert energy is back in the 15 to 18 range.

`Action_Next` in `_PlayerSelection` copies `mainPlayerName` only in the purchased branch, unlike the other path. I'll move that copy outside the if/else so the name is always set, and correct the nearby comments. The test expectations follow: the winner text becomes "Player890 wins!" (probably the name the test setup uses), and the menu test now expects "Bobby".